The UI scripts reach the shared singletons by inconsistent names. The score shop's return button uses MainUI.MySingleton with fields ptc, uiActive and nextUiActive, while other panels use different accessor names for the same objects. The score shop panel should follow one consistent set of singleton and field names as the rest of the UI so the code reads and compiles uniformly, with no change in behaviour.

Right now ReturnBack in the score shop checks MainUI.MySingleton.ptc as an input lock. It clears the lock, plays the ButtonNormal sound through SoundManager.MySingleton, and waits 0.1 s. Then it plays UIChange, activates uiPanel_Charts, points uiActive and nextUiActive at the charts panel, releases ptc and disables itself. The naming is the problem. Elsewhere MainUI is reached as MySingleton, instance or an unreadable identifier, and the same fields go by different names. I want every caller on MainUI.Instance with canClick, curPanel and panelForBack, and on SoundManager._SoundManager. That matches what the other panels are being moved to.

This is a pure rename. The lock ordering, the sounds, the 0.1 s wait and releasing the lock before SetActive(false) all stay as they are. I'm not adding a wrapper or a compatibility alias, because that would keep two names alive. The MainUI and SoundManager declarations probably need the matching renames, and any remaining references elsewhere still need a look. A test should check that the return moves to charts and that canClick is true again afterward.